The shared settings helpers take differently named options at different call sites for the same thing. The emphasised action button is marked "prominent" on the premium page and "affirm" on the license card. The destructive confirmation is marked "danger", and link text size is passed as "fontSize". Each helper should use one consistent vocabulary, so pages read alike and new screens don't guess at option names.

PremiumPage builds its coupon Apply button with SettingsKit.Panel(..., prominent: false) and its Activate button with prominent: true. LicenseCardView builds the same Activate button with affirm: true. Both express "this is the main action," yet the wording differs, and the page also calls SettingsKit.Link with fontSize: 13. SettingsKit's parameters are being renamed so the button emphasis flag is primary, the confirm dialog's flag is destructive instead of danger, and the link's text size is size. Every caller then has to follow. In this file that means the two Panel calls and the Link call that toggles _showCoupon. The Apply button stays non-primary and Activate stays primary, so how they look should not change.

I keep named arguments rather than switching to positional ones. Named booleans are easier to read at the call site and won't silently bind wrong if parameters get reordered. Other callers of Panel, Link and Confirm elsewhere in the project probably need the same update. The compiler flags any stale name, so a clean build is the real check. A quick visual pass that the coupon and activate buttons still render with the same emphasis is worth doing. There is little logic here for a unit test to pin.